In the Purchasing code, some local variables have vague or misleading names. In CreateCategories the list of restaurant categories is called `lists`, and elsewhere a transaction is called `t`. These names make the code harder to read. They should say what they hold, and behaviour must not change.

CreateCategories builds a List<RestaurantCategory> in a local named `lists`. It loops over the fixed catNames and wraps each name with the products that _sorter.GetProductsList<RestaurantProduct> returns for it, using SortMode.None. It then assigns the list to RestaurantCatergories. The local holds categories, not a set of lists, so a reader can mistake it for the per-category product lists passed into each constructor. Renaming it to `categories` fixes that. The same cleanup renames `t` to `transaction` in Purchase.

This is a pure local rename. No signatures, no ordering and no public members change. I am leaving the misspelled property name RestaurantCatergories alone. It is probably referenced from other code, so renaming it would widen the change beyond readability. No new test is needed. Existing tests should still find one category per name in catNames, in the same order.